The page tests check markup, client scripts and style sheets, but nothing confirms that the web resources a page names, such as the images and styles behind list items, are actually served. A navigation list item can emit a resource address that does not resolve, and no test notices. There is also no check that clicking a list item set to post back on click reaches the server as an event it recognises and handles. I want every page test to fail when a named web resource is missing, and a test proving a list item click round-trips to its server handler.

Today AssertPage fetches the page, checks each markup fragment, and collects every ScriptResource.axd script referenced by a script tag. It then requires that each type the page passes to $create is named, in quotes, somewhere in those scripts, and that the framework common stylesheet is referenced. WebResource.axd addresses in the HTML are never requested. So if an item renders a resource URL that the handler cannot serve, every page test still passes. I will make AssertPage request each quoted WebResource.axd address after the markup checks. I expect _host.Get to fail on a bad response, but I should confirm that before relying on it.

The likely cause of bad addresses is in the navigation list item. Its internal ResolveClientUrl passes straight to NavigationList.ResolveClientUrl. I will route it through the list's ResolveClientUrlInternal instead. What that method does differently is worth a second look. Presumably it resolves the way the rest of the control's rendering does, so item URLs match the ones the page really serves. Fetching every named resource in every page test is the broad check that pins this down. A single hand-picked URL would not catch the next item type that renders its own.

For the click test I need the registered scripts on their own, not just inside AssertPage. I will move the script gathering into a small Scripts helper that returns the concatenated text, and AssertPage will call it. This keeps the $create assertion the same while letting another test inspect the client code.

The new test loads Lists.aspx and first checks that the client script builds 'item:' + path + ':Click'. That ties the posted event to what the browser would really send. It takes the path from the first element whose class holds C1ButtonItem followed by C1Path_. It then reads the Menu__jsonserverstate_ffcache hidden input, HTML-decodes its value, and requires "PostBackOnClick": true, since without it the client would not post at all. The posted state is the event list followed by the rest of the decoded state, with its opening brace dropped, so the server sees the whole list state as the script would send it. One thing to watch is that the path match depends on the class attribute ending right after the C1Path_ token. If the markup's class order changes, the test should fail loudly rather than post an empty path.

What the test must pin down is the server's reaction. The response has to contain the Result span reading "Item Save", which proves the event string format, the state format and the server handler agree end to end.